SpawnTutorialEnemyMgr still refers to meaningless member names on ItemBehavior (ebr, ebq) and GameInfo (cna). Those classes now expose readable names, so this file no longer matches them. It should use the readable members, with the tutorial item-freeze and shop delayed action behaving exactly as before.

Right now, when the tutorial spawns an item, this manager takes its ItemBehavior and sets ebr to 0 and ebq to Vector2.zero. That pins the item in place. InvokeShorkMissile, used by tutorial id 6 (Shop), checks whether GameInfo.cna is non-null and calls it if so. Other code is moving to descriptive members on GameInfo and related classes. Examples are OnTogglePlay, CurrentCombo, UsedComebackCount and MainShipList. So the opaque names here are probably no longer the ones these classes expose. I map them to m_GravityYValue and m_Speed on ItemBehavior, and to m_TutorialDelayAction on GameInfo.

This is purely a rename. The zeroing of gravity and speed stays, and so does the null check before invoking the delayed action. I am not changing the field types or adding another way to trigger the shop step. I still need to check that ItemBehavior actually declares m_GravityYValue and m_Speed with matching types, and that whatever assigns the tutorial delay action uses the new name. A quick check should confirm that tutorial items stay still and that the shop step still fires the missile action.